When the config server is unreachable, the ads section of the config is left empty. A returning adult player with no config does not reach the map, and no reward video is requested. Missing ads settings should mean plain defaults, so the game keeps working.

Today MLPConfigManager clears every section to null in Init, and ParseJson overwrites SmartAds with whatever ReadSection returns. With no server, or a config without that node, SmartAds is null. The ads and video code that reads it probably stalls, so the splash never moves on to the map. The MLPConfigManager changes make SmartAds always a plain MLPSmartAdsConfig (no ads, no videos, no ad units), keeping the current value if the node is absent. That means SmartAds != null no longer tells us a config was loaded.

This file's report line, "config loaded", therefore has to look at AppConfig, which is still null until a real config arrives. The splash test and the analytics helper switch to AppConfig the same way. The no-server test should pin the outcome. A returning adult, with FIRST_PLAY_PREF set and age 30, ends in scene 1 with exactly one reward video request. TweakSystem and TweakData stay null, and no exceptions are raised.